When a join's ON condition names the right-hand table first, as in `a JOIN b ON b.id = a.bid`, the relation built from it gets its left and right tables, and their column indexes, the wrong way round. The relation should always follow the join's own left and right sides, whatever order the condition uses.

Right now, when the engine builds a relation from an ON expression, it resolves `Column1()` against `leftList` and `Column2()` against `rightList`. When a column can't be found, it falls back to the first table of that list. So when the expression names the right-side column first, `leftTable` ends up as a table from `rightList`, and `rightTable` probably ends up as one from `leftList`. The `SQLQueryRelation` is then created with its sides reversed, and `LeftColumnIndex` and `RightColumnIndex` are reversed with it. The cause is that position in the expression is taken to mean which side of the join a table is on.

I'll keep the lookup as it is. After both tables are resolved, I'll check whether `rightList` contains `leftTable` and `leftList` contains `rightTable`. If both are true, I swap the two tables and swap their column indexes together, so each index stays with its table. I'm requiring both conditions rather than one so that a half-resolved case still behaves as it does today. I'm not rewriting the `bon` expression, so the relation's text stays as the user wrote it. Tests should cover an ON clause written in reverse order, checking the table and index on each side, and the normal order, checking it is unchanged.